The match test in which player A wins by placing a card checks only the match state: that the match finished and that A's wallet is the winner. It never checks that the winner's match metrics actually reach the back end, so a broken metrics push would go unnoticed. The test should confirm that A's clean match win is reported.

At present the test sets B's shield to 0 and health to 1, places A's card with PlaceLocalCardOnTable, waits half a second with Pass, and then asserts matchFinished and winnerWallet. The back end reports what it receives on its console, which is probably the same process's Console.Out. So I can capture console output while the winning move plays out and wait for the line I expect. That line starts with "[metrics] " followed by WalletA and contains "\"cleanMatchWin\":1". I poll with Harness.Until instead of making a single check, because the push happens asynchronously after the game ends.

I swap Console.Out for a synchronized StringWriter, because server threads may write to it concurrently. I restore the original writer in a finally block, so a timeout in Until does not leave the console redirected for later tests. This is the same capture approach the profile tests use for the verification mail. I split the output on newlines and match on StartsWith so that I check for one whole metrics line for A, not a fragment that happens to appear somewhere in the text. The file needs System.IO for TextWriter.